The byte-array MD5 helper in MD5Util names its locals as if it were hashing a password (psw, sPsw) or a file (fileMD5Bytes). It is actually a general hex digest of arbitrary bytes. Those names mislead readers. Rename them to describe what the code does, with no change in behaviour.

Right now the method creates an MD5CryptoServiceProvider and hashes the incoming bytes into fileMD5Bytes. It then writes each byte as lowercase hex, padded to two characters, into a StringBuilder called psw sized for 32 characters. It returns that text as sPsw after calling md5.Clear(). The names come from one-off uses, a file hash or a password, but the method takes any byte array. So I'm renaming them to hashBytes, hex and sHash. The loop, the "x" format with PadLeft(2, '0'), the capacity of 32 and the Clear call all stay exactly as they are, so the output is the same. The other option is rewriting the formatting with "x2" or BitConverter. I'm leaving that out so this stays a pure rename with nothing to review for behaviour.

Nothing outside the method refers to these locals, and the method's name is untouched, so no callers need updating. StrMD5 below probably deserves the same look. A test only needs to pin down the output: the known lowercase 32-character digest for an empty array and for a sample input. It should also check that bytes below 0x10 keep their leading zero.